The monthly disclosure management page's code-behind is hard to read because of a few careless names and a redundant line. One private method name is misspelled, and the file-download routine is named just `fn`, which says nothing about what it does. The month list setup also builds a DateTimeFormatInfo twice. I want these cleaned up so the page is easier to maintain, with its behaviour left unchanged.

In the month-list setup, `mfi` is declared with a new DateTimeFormatInfo and then immediately assigned another new one. The second assignment has no effect, so I drop it. Next, `htmlsummry` is misspelled. It is private and is called once, right after the dataset is stored in ViewState when rows come back, so renaming it to `htmlsummary` only touches that call. The protected method `fn` maps `savefilepath` to a server path and builds a FileInfo from it, so it is the download step. I rename it to `DownloadFile`. Its only caller I know of sits at the end of the export flow after `cmd.ExecuteNonQuery()` and `connect.Close()`.

Because `fn` is protected, markup or a derived class could refer to it. I need to search the .aspx and the rest of the project before renaming, or the page could fail at compile or runtime. This is a pure rename with no logic change, so the checks are that the project builds and that searching, exporting and downloading still behave as before.